Pressing the help key, or choosing Help from the context menu, on a form where no control has focus crashes with a NullReferenceException, because the form's ActiveControl is null. With nothing focused, help should quietly do nothing instead of throwing. The same crash appears on several forms across the modules.

In showHelpOnIndex and OLTHelp_ContextMenu the first thing the code does is read this.ActiveControl.Tag, then this.ActiveControl.Parent.Tag. It never checks whether ActiveControl exists. When the form has no focused control, ActiveControl is null and both handlers throw before they pick a help code. The fix is to put a null check on ActiveControl at the front of the existing condition. The original Tag-or-parent-Tag test goes in parentheses, so the && short-circuits and the whole block is skipped. strHelpCodeList then stays empty. I could return early instead, but keeping the guard inside the one condition leaves the handler's shape as it is. The same pattern sits in the sibling forms, so each gets the identical guard.

Two edge cases are left untouched. Parent can still be null. Also, an unnamed control whose own Tag is set but whose parent's Tag is null still falls into the parent-Tag branch. A test should call both handlers with no focused control and check that nothing is thrown. It should also check that a focused, named control with a Tag still returns that Tag's trimmed value.